Exporting a data view to Excel only works when the Office interop assembly is present at build and run time. That ties the program to one installed Excel setup. The export should still create a workbook and sheet in whatever Excel is installed, and fail by returning false.

The export method starts Excel with `new Microsoft.Office.Interop.Excel.Application()`. It holds the workbook and sheet as the typed `Workbook` and `Worksheet` interfaces. Those types bind the build to the interop definitions. They probably also tie the run to whatever Excel version the interop matches. Some other work in this project defines a local `Workbook` interface by its GUID, in the same way as the other local Excel types. Even so, using the typed names here keeps the method tied to those declarations. The simplest fix is to start Excel late-bound through `Type.GetTypeFromProgID("Excel.Application")` and `Activator.CreateInstance`. The application, workbook and sheet are then held as `dynamic`, so each call resolves at run time.

The rest of the method keeps working unchanged. `Workbooks.Add` and `Sheets.Add` still receive `Type.Missing`, and setting `Name` still happens inside the try. An invalid sheet name still throws and makes the method return false. If Excel is missing, `GetTypeFromProgID` returns null and creation throws before the try, so callers may need a look. The project also needs a reference to Microsoft.CSharp for `dynamic`. A test should check that a valid table name produces a sheet with that name and that a rejected name returns false.